A refresh of the central-server object cache fails outright when the list of object types includes kinds this client has no model class for, such as ChannelSetting or Position. The client should still cache the kinds it knows and quietly leave out the rest, so a refresh keeps working.

Today `Read` builds a `CsObjectInfo` for each requested `CSObjectTypes` and looks for one whose `Type` is null. If it finds one, it throws `NotSupportedException` ("No model type for ..."). That means a single unmodelled kind in a refresh list aborts the whole read, including the kinds we can handle. I want to filter out the infos with a null `Type` instead of throwing. If nothing is left, I return early rather than send an empty request. Otherwise I rebuild `objectTypes` from the surviving infos, so that the `ObjectRequestEx` asks only for what we can map. Rebuilding the list matters because the request and the infos have to stay in step. Rejecting the types earlier, at the caller, would mean repeating the model lookup there.

The shell's UI info dictionary keyed by `Type` has the same problem, because `ToDictionary` would throw on null keys, so it needs the same null filter. Tests should pin down three cases. A mixed list caches only the known kinds. An all-unknown list returns without calling `GetObjects`. A list of only known kinds behaves as before.